In Battle, the rush buff is granted by passing a bare number 3 to the buff manager, and this happens in two places. Readers can't tell which buff that is. If the buff numbering ever changes, these calls would silently grant the wrong buff. The calls should name the rush buff explicitly.

Battle grants a rush buff in two spots. Each one runs when PlayerProfile.rushChance is above zero: it decrements the chance and then calls BuffManager.instance.AddBuff(3, PlayerProfile.lastScore * 0.8f). The 3 is a magic number. Only the nearby comment tells a reader that it means rush, and only in the first spot. AddBuff takes an int, and the project probably already has a BuffType enum with a Rush member. I still need to confirm that it exists and that Rush's underlying value is exactly 3, so that behaviour doesn't change.

I'm casting (int)BuffType.Rush at the call sites rather than changing AddBuff to take BuffType. That keeps the change local to this file and avoids touching the other AddBuff callers, which I'd otherwise have to check. The amount, the decrement and the condition stay as they are. A test should check that entering battle with a positive rushChance adds the rush buff worth 0.8 × lastScore and decrements rushChance. It should also check that no buff is added when rushChance is zero.